The Fubei (付呗) channel payment calls — pay, order query, refund, and refund query — ignore the gateway address configured for the channel. Each call builds its request without that address, so the request goes somewhere other than the configured endpoint. All four operations should send their requests to the configured gateway URL, so that switching environments or endpoints is a matter of configuration.

Each Fubei operation in this class builds a fresh FubeiRequestParam and fills in AppId, AppSecret, and a new Nonce from ObjectId.GenerateNewStringId(). A `url` value is already in scope in every one of these methods, but it never reaches the request object. The request probably gets its address from a default or hard-coded value somewhere in the Fubei request layer, so a gateway URL set per channel has no effect. The fix is to carry `url` on the request itself as a GatewayUrl property, set alongside the credentials in all four places: pay, order query, refund, and refund query. I could instead pass the URL as a separate argument to the send call. Keeping it on the parameter object means the signing and sending code receives everything in one place and the call signatures stay the same.

Other files need work too. FubeiRequestParam needs the GatewayUrl property, and the code that posts the request has to read it in place of its current address source. I still need to check whether it should fall back to a default when GatewayUrl is empty, because other callers may construct FubeiRequestParam without setting it. A test should check that each of the four operations posts to the supplied url, and it should also cover what happens when the url is null or blank.